When the server sends the card-buy history packet (type 111) a second time in the same session, the client throws an exception. This happens because keys that were stored from the earlier packet are still present. The client should accept repeated packets and end up holding only the latest history.

The handler for packet 111 reads a two-byte card count. For each card it reads a two-byte key and a four-byte buy count, then calls m_historyCardBuyCount.Add with that key and appends the key to randomList. Nothing empties m_historyCardBuyCount before this loop, so a second packet that repeats a key makes Dictionary.Add throw on the duplicate. Stale entries from the earlier packet would also linger, and the existing comment already admits that a repeated key would throw.

I'll clear m_historyCardBuyCount and m_listHistoryCardBuyCount just before reading the count, then fix the comment so it matches. The other option is to replace Add with indexer assignment. That avoids the exception, but old keys that are missing from the new packet would survive, so clearing is the better choice. m_listHistoryCardBuyCount is probably filled from this data later in the method, so it needs the same reset. It is worth checking that nothing else depends on these collections keeping data across packets. A test should feed the same packet twice and assert no exception is thrown. It should also feed a second packet with different keys and confirm that only the new keys and counts remain.